The tap handler in SpriteBun reads badly because its locals carry placeholder names like num, num2, component, component2 and flag. That makes the hit-count, scoring and meter logic hard to follow and risky to change. I'd like those locals renamed so that the hit count, the points earned, the rocket and bird meter sprites, and the "hit was counted" marker each say what they hold. The comment that refers to the marker should match its new name. Game behaviour must not change at all: same sounds, scores, meter sprites, move use and wrong-hit hint.

The tap handler works like this today. It drops a tap that comes within 0.1 s of the shared LoadingController.durationGameTime stamp. It counts a hit only during Play, with the target bar showing, on a piece whose Status is Yes. It then switches on Type.Effect to get a count of affected pieces. Most effects ask BunTableController for that number, and Push fixes it at 16. A count under 10 plays PlayBlocksmatched, and a larger one plays the other sound. A positive count spends a move in move-limited levels, adds bunScore times the count to totalScore, rocketScore and bridScore, and steps the rocket_progress and Sprit_brid sprites by fifths of their set scores. It then calls SetGameTarget and marks the hit as counted. If the hit was not counted and PlayYes is set, HitWrongTips shows the hint.

None of that is wrong. The problem is only that the locals are named num, num2, component, component2 and flag, so a reader has to rebuild their meaning from how they are used. component and component2 are especially easy to mix up, because the rocket and bird blocks look almost the same. I'll use hitCount for the piece count, score for the points from this tap, rocketBar and bridBar for the two UISprite lookups, and hitCounted for the marker. I'm keeping the existing "brid" spelling so the new names line up with the sprite names, the bridScore and bridReady fields, and BRID_SET_SCORE.

The code does invite a bigger cleanup. The two meter ladders could fold into one helper taking the score, threshold, sprite prefix and ready field. The switch could also return the count from a separate method. I'm not doing either now. The two ladders differ in subtle ways, such as which ready field gets reset and which sound plays, though both currently call PlayRocketStart. Merging them is a behaviour-sensitive change that deserves its own review. A rename-only pass can be checked by eye and keeps every comparison, cast and call order exactly as it is.

A few details have to survive unchanged. The cast of the int score to ulong when adding to totalScore stays. SetGameTarget still receives LoadingController.bunScore * hitCount, recomputed inline rather than passed as score. The value is the same, and keeping the expression avoids any question of difference. The hitCounted marker starts false and is set true only inside the positive-count branch, so a zero-count tap in a valid state still triggers the wrong-hit hint. The 0.1 s early return still leaves before the marker matters.

Nothing outside this method should need to change, because all the renamed names are locals. The one non-code item is the comment above the wrong-hit check, which currently mentions flag and should name hitCounted instead. I'll still search the project for any stray reference to the old names in comments nearby, though a local rename can't affect other files.

A test should pin down that behaviour is identical. A Push tap yields a count of 16 and takes the 10-or-more sound path. A move is spent only when the target Set is Move and the count is positive. A zero-count tap leaves the score and meters alone and shows HitWrongTips when PlayYes is on. The rocket sprite shows rocket_60 for a score between 60 % and 80 % of ROCKET_SET_SCORE, and resets rocketReady only below 20 %. The bird meter should follow the same rule with its own constants.